The modifier constant used for the Ctrl+Alt+T global hotkey has a nonstandard name. Anyone comparing it with the Win32 RegisterHotKey documentation has to stop and check that it is the same flag. It should carry the documented Windows name, and hotkey behaviour must not change.

The class defines its own modifier constants next to the RegisterHotKey and UnregisterHotKey imports. The Ctrl modifier is called MOD_CTRL with value 0x0002. That value is correct, but the Win32 documentation names this flag MOD_CONTROL, and the neighbouring MOD_ALT already matches its documented name. The odd one out makes the call in OnHandleCreated harder to check against the API reference. I am renaming the constant rather than adding a second alias, because two names for one flag would invite drift.

The value stays 0x0002, so the combination passed to RegisterHotKey, MOD_CONTROL | MOD_ALT with VK_T, is the same bitmask as before. The failure message box text stays the same too. The only use I know of is in OnHandleCreated, and the rename there must happen together with the rename at the definition. I still need to search the rest of the file for other references to MOD_CTRL before building. The compiler will catch any I miss. No new test is required, but a check that the registered modifier mask still equals 0x0003 would pin down the behaviour.